The material grid tests for the material resources (bolt grade picked from the material source, bolt grade shown as text without a source, concrete code values shown only for custom materials, and a code value of another code leaving the material unchanged) are skipped on every non-Windows machine. The reason given is that the unit parameters behind their rows load WPF's IValueConverter. That means these behaviours go unchecked on Linux runs and in CI there. They should run and pass everywhere, like the other tests in the project, so that regressions in these material rows are caught on every platform.

Right now every test in MaterialGridTests is a SkippableFact, and each one starts by calling SkipOffWindows. That helper calls Skip.IfNot(OperatingSystem.IsWindows(), ...) with the message that 074's unit parameters load WPF, which loads only on Windows. The class summary says the same thing. So on a non-Windows runner, the four material tests report as skipped and never exercise the grid. This covers bolt grade selection, the read-only text fallback, the visibility of concrete f_(ck) and E_(cm), and the case where a USA concrete is edited through an EN row.

The only thing stopping these tests is that System.Windows.Data, and more broadly System.Windows, has to be loadable. The tests themselves have no reason to be Windows-only. Other work going in alongside makes System.Windows types available off Windows: there is a new unit test that implements IValueConverter directly, and a plain WindowView deriving from Window. Once IValueConverter resolves on every platform, the guard protects against nothing.

Because of that, I would remove the guard entirely rather than narrow it to a particular runtime check. I would turn each SkippableFact back into a plain Fact, delete SkipOffWindows, and rewrite the summary so it still notes that the rows carry units through 074's UnitParameters, but drops the Windows-only claim. I would not keep the skip as a safety net. A skip hides failures, and if WPF types fail to load somewhere, a visible failure is what I want. I should also check whether anything else in the test project still references Skip. If nothing does, the Xunit.SkippableFact package reference could probably go, but I would confirm that before removing it.

The test bodies stay exactly as they are, so the assertions they already make become the pins on every platform. Those assertions are: the edited bolt assembly is a different instance from the original, the grade row is read-only when there is no source, f_(ck) is hidden but E_(cm) is visible for library concrete and the code values are visible for custom concrete, and Fck stays at 30 for the custom material. On Linux, the first thing to watch is that constructing the grid with unit parameters does not throw a type-load error.